Saving the AutoRun list to the INF file breaks when a loaded entry has a Sleep value that is not a number, such as "Sleep=abc". The bad Sleep should be left out and every other row, including those after it, still saved.

When the AutoRun rows are written out, the save code turns the Sleep column into a number with Convert.ToInt32 whenever the text is non-empty. A value read straight from a hand-edited INF file can be anything. For "abc" that call throws, so the save probably stops partway and the rows after the bad one never reach the file. The existing rule already says a Sleep of 0 leaves the line out. So I treat a value that cannot be parsed as 0 and let that rule drop it. I do this at save time rather than rejecting the value when it loads, because that is where the conversion happens and it keeps loading untouched.

The test should load an INF with three AutoRun sections where the first has "Sleep=abc". It then deletes the third row and saves, and expects exactly the first two sections with no Sleep line. That checks three things: the bad value is dropped, the row after it is saved, and the deleted row does not come back.